Several Unity scripts, GuiFuctions among them, fetch components by passing a type name as a string and then casting the result. They also cast the return of Instantiate back to GameObject. These lookups are not checked at compile time, so a renamed or mistyped handler type only shows up at runtime. The wanted outcome is strongly typed component lookups and instantiation, with behaviour unchanged.

Today GuiFuctions gets the DefaultTrackableEventHandler from currentTracker in two places: once when a trackable matching the "currentTrackable" PlayerPrefs entry is found enabled, and once in the routine that resets the picture UI. Both go through GetComponent("DefaultTrackableEventHandler") followed by an `as` cast. If the string or the type name ever drifts, the `as` quietly yields null, and the failure appears later as a null reference on OnTrackingLost instead of a compile error. instantiate_prefab also does `Instantiate(suiteCanvas) as GameObject`. That cast is redundant if suiteCanvas is declared as GameObject, since the generic overload already returns the argument's type. I still need to check the field's declaration to be sure.

The plan is to switch to GetComponent<DefaultTrackableEventHandler>() and drop the cast on Instantiate. I'm not adding null checks. A missing handler throws at the same call site as before, and changing that behaviour is outside this cleanup. ClickListner gets the same Instantiate cleanup, and AttachCamera loses a redundant transform.gameObject hop. The headless test harness currently resolves a component by name through GetComponent(string), so it should match on c.GetType().Name over the object's components. A test should pin down that tracking-lost still fires on the right tracker and that the instantiated canvas keeps its zeroed local position and rotation and unit scale.